The render rules each name their entry point differently (Apply, ProcessTable, ProcessDataSet, FillRow, FillTemplate, Matches), and the shared rule interface declares no method at all. That makes it impossible to dispatch to a rule through the interface, or to let a rule written for a base type or interface serve derived types. Every rule should expose one common binding entry point through the shared interface. The binding-context calls should also have names that say what they do.

The dictionary rule has two overloads called Apply, one for a non-generic IDictionary and one for IDictionary<string, object>. Both take a path, an ExpansionRunner, the source and a nullable required flag. The other rules have the same shape under different names. I'm giving IRenderRule<T> a single Bind(prefix, runner, value, replaceAll) method and making T contravariant, so a rule for IDictionary or another interface can be picked for the types derived from it. Renaming each method to Bind is enough for it to satisfy the interface. An explicit interface implementation would leave the confusing public names in place, so I'm not doing that. The dictionary class keeps both overloads, and each one now implements a different closed form of the interface.

The binding context is being rebuilt as a document schema builder, and its verbs change with it. Replaces(keys) becomes IncludeFields. The predicate overload Replaces(checker, getValue) becomes IncludeFieldsWhere. Replace(tag, value, formatters), which returns the nested context, becomes AddValue. The call sites that used the unclear daa also move to AddValue. This file only has the two method renames and call-site updates; the arguments and the order of calls stay as they are. Something still needs to check that the registry lookup resolves the right overload for a type that implements both dictionary interfaces. A test should bind a nested dictionary and a plain IDictionary through the interface and confirm the same tags fill as before.